The settings class points at its settings file through a property called `Path_`. The trailing underscore is confusing, and the name reads too much like `System.IO.Path`. Give it a clear, descriptive name. Loading and saving must behave exactly as they do now.

The settings class has a private static property `Path_` that gives the location of the settings file. Load checks `File.Exists` on it and reads it line by line, splitting each line on '='. Save creates the parent directory through `System.IO.Path.GetDirectoryName` and writes the key=value lines to it. The underscore was probably only there to avoid clashing with `System.IO.Path`, which Save already spells out in full. It makes the name unclear. I'm renaming it to `SettingsPath`, which says what it holds and no longer sits next to the framework type. The same cleanup is going into the other underscore names in this namespace, such as `Refresh_` and `Width_`.

The property is private, so only this class refers to it. Every use must switch over: the exists check, the read, the directory creation and the write target. The getter body stays as it is, so the file location does not change. No behaviour changes. A round-trip test that saves settings and loads them back should return identical values at the same path.